The native-string and record-copy helpers in Module1 have opaque names like to, tq, tl, tn, tr and tt, and the wide-string struct is called aa. Nobody reading the callers can tell what these do. The names should say what each helper does, without changing behaviour. That makes the marshalling code between managed strings and the native string structs readable and safer to maintain.

Module1 holds six tiny helpers. to frees the pointer stored at the start of an AnsiString struct and replaces it with a fresh ANSI HGlobal copy of a NUL-terminated sbyte buffer. tq does the same for a wide buffer into an std.aa. tl copies one AnsiString into another by going through to. tn frees the stored pointer and zeroes it. tr and tt copy a CopyableRecord or CopyableBlock by value. The code is correct but unreadable, and aa says nothing about being the wide-string counterpart of AnsiString. I'll rename them to AssignAnsiString, AssignWideString, CopyAnsiString, ReleaseAnsiString, CopyRecord and CopyBlock, and rename aa to WideString. I'm renaming rather than adding wrapper methods, because the old names have no value worth keeping. Every caller has to follow: the AssignFrom, Release, AssignRecord and AssignBlock wrappers in the std namespace, and both MarshalString overloads in ConvertThread.

In ConvertThread I'll also tidy the surroundings. I'll drop the redundant pointer casts. I'll free p directly instead of rebuilding an IntPtr from ps. I'll fix the comment typos and remove the unused using directives for System.Windows.Forms and System.Data.SqlClient. One thing to note: AssignWideString frees the old pointer without zeroing it first, while AssignAnsiString goes through the release helper. Both overwrite it right away, so nothing changes there. A test should pin down that assigning, copying and releasing through the renamed helpers gives the same string contents and the same null pointer after release as before.